The telephone tab and the phone book (F9) have no automated coverage in the deployment test suite, so a regression in calling, hanging up or maintaining contacts would go unnoticed. Cover them. On the telephone tab: dialling with an empty number is refused, the keypad types digits, picking a contact fills in its number, and a call logs the outgoing number, the connection with the contact's name, and the hang-up. In the phone book of a logged-in user: an entry without a number is refused, then it can be saved, shown, changed, found by name, printed and deleted, and the deletion goes into the admin log.

The class EinsaetzeTests already drives the application's forms through helpers such as Modul, Wert, Auslösen, Hinweise and Gedruckt. Earlier tests in it clean up their own resources, for example deleting a temporary folder in a Finally block. Nothing here exercises the Telefon tab or the Telefonnummern form yet. I want two facts that walk through these screens the way an operator would.

For the telephone tab I first put one row into the Telefon table with Wert. Then I mount a new Telefon with Modul. Pressing btn_Verbinden with an empty txt_rufnummer has to be refused. The check I can make is that myPhoner stays Nothing, which I take to mean no call object was created. Next come the keypad buttons btn_1 and btn_2, which should give "12", and btn_löschen, which clears the number. Then I select the "Klinikum Mitte" item in Nummern_LV and raise OnClick on Nummer1_LBL through Auslösen. That should copy "04511234" into the dial field. After Verbinden and Trennen I join the ListBox1 items and check four things: the outgoing-call line, the "Verbunden mit" line, the contact name taken from the book, and "Aufgelegt". I check with Contains rather than exact lines because I don't want to pin down formatting such as timestamps.

The phone book needs a logged-in user, so I set Programm.Forms.Funkruf.angemeldet. Printing has to go through the test printer hook, so I set the Standarddrucker setting with XML_Speichern before printing; I assume that is what Gedruckt reads. Saving with no number must raise a hint containing "Eingaben überprüfen". Once I fill in Tel1_TXT and Ort_TXT, the stored row should read back as "Behörden|0451 9988|Musterstadt". I concatenate the fields in SQL so that one assertion covers organisation, number and place.

Selecting the new list item should show the number in Nummer1_LBL. Changing the entry through ÄndernToolStripMenuItem and Tel2_TXT should land in the Telefon2 column. I need the item several times, so I look it up with a small lambda. The filter runs on Enter in Filter_Name_CB, which I raise as OnKeyDown, and the entry should end up selected. Printing should produce a document that holds the changed second number. I pass "Ordnungsamt" to Gedruckt on the guess that it picks the print job by that text.

Deleting must leave the Telefon table empty. That holds because the entry made in this test is the only row, presumably since each test starts from a fresh database. The deletion must also write exactly one Adminlog row with the info "Telefonnummer Ordnungsamt gelöscht". Counts come back as Long from SQLite, so I compare against 0L and 1L.

Two things still need a look. Programm.Forms.Telefonnummern is a shared instance, so I need to check whether state from it or from angemeldet leaks into other tests. I also need to confirm that the message box in the refused-save case is caught by Hinweise and does not block. If the production code does not behave as these steps expect, for example if Verbinden with an empty number does create a phoner, the code has to change to match rather than the test being loosened.